GameStage has some throwaway locals that are assigned once and used only on the next line. One holds the button type in the menu click handler, and one holds the elapsed play time when the game ends. Fold them away so the code reads more directly, with no change in behaviour.

In OnClick, the code copies button.type into btnType and then switches on it. In the end-of-game path it computes _totalTime as Time.time minus the sum of _startTime and _totalPause, then passes that straight to PrefManager.addGameTime. Neither local is read again. The _totalTime name also uses the underscore prefix that this class uses for fields such as _ending and _startTime, which makes it look like state when it is not. Inlining both removes the noise. The comment above the time calculation already explains what the expression means, so dropping the name loses nothing.

This is a pure refactor. The expression and its parenthesisation stay exactly as they are, so the elapsed time is unchanged. Switching on button.type directly reads the same property once, as before. The order of the calls that follow stays the same: _ending is set first, then addGameTime is called, then deactivate. Because behaviour does not change, a test needs to check that the play time PrefManager records still equals the elapsed time minus the paused time, and that OnClick still dispatches on button.type as before.